Looking up or creating a recovery entry by unique name can go wrong when several threads request recovery files at the same moment. Two callers may both miss and both try to add the same name, or corrupt the shared collection. Lookups must stay consistent under concurrent use.

GetRecoveryInfo is static and works on the shared recoveryFiles collection. It calls TryGetValue and, on a miss, builds a new RecoveryInfo and calls Add. Nothing guards that sequence. Two threads asking for the same uniqueName can both miss, and the second Add then probably throws on the duplicate key. Concurrent writes can also damage a plain dictionary's internal state. The fix is to wrap the whole check-then-add in a lock on recoveryFiles, so the lookup and the insertion happen as one step and every caller for a given name gets the same instance.

A concurrent dictionary with GetOrAdd is another option. But it could build a RecoveryInfo that then gets discarded, and I don't know whether its constructor has side effects. Other places that read or remove from recoveryFiles still need a look, because they would have to take the same lock. A test should call GetRecoveryInfo for one name from many threads in parallel, then check that nothing throws and that every call returns the same object.